When the headless host boots the game, its output shows only the persistent data path and a final "booted at … s" line with the visible screens. There is no record of which scenes loaded, when the game manager finished initialising, which language table was loaded, or how the UI moved between screens and windows. When a boot stalls or the UI ends up somewhere unexpected, the output gives nothing to go on. The host output should trace the boot chain and the UI flow step by step, so that a run can be followed and checked from its console log alone.

Right now the boot routine registers three scenes ("Logo_fenvebex", "Logo", "MainScene") straight with EngineHost.RegisterScene, prints the persistent data path, and loads the publisher logo. It then calls EngineHost.Step until Booted is true, MaxBootSeconds runs out, or a quit is requested, and prints one summary line built from Screens(). Everything between loading the first scene and that summary leaves no trace in the output.

For scene loads I don't want to touch every build method. A small local wrapper can register a lambda that prints "[host] loading scene X" and then calls the real builder, so the three registrations keep their names and builders and only gain a log line. For the rest I'll use the game's own public events instead of polling state inside the step loop. EgoManager.On_InitedHandle marks the manager being ready, and I can list EgoManager.Current.extraModules by type name. ConfigManager.On_LanguageChanged tells me when the dialog table loads, and I can report UserData.CurrentLanguage along with the level and language counts. GUIControl.On_SceneChangeHandle gives from/to screens, and EgoWindow.On_WindowStateHandle gives window open and close. Polling would miss transitions that happen within a single step and would copy logic the events already carry.

Because the host can be reset and booted more than once in one process (the test files build many levels), hooking up has to be idempotent. I unsubscribe each handler before subscribing it again so reboots don't print duplicate lines. LevelList and LanguageList may still be null when the language event fires, so the counts use null-conditional access and fall back to 0. I hook up before Application.LoadLevel so the very first scene's events are caught.

These are static events on game types, so nothing else in the game needs to change. I'll check that the logging handlers never throw, since an exception inside an event could break boot. A test should pin down that a boot prints each scene-loading line once, the manager-ready line, and the UI transitions in order, and that a second boot in the same process doesn't double any of them.